The buyer order list misbehaves in several ways. If I switch status tabs while a page is still loading, the new tab's request is dropped, or a slow answer for the old tab overwrites the list I am now viewing. If "load more" fails, the next tap skips the page that failed. Re-rendering the list piles up controls that are never released, so window handles grow over a long session. The downloaded QR image can also fail to draw later. I want the list to always match the selected tab, retries to refetch the missed page, and re-rendering not to leak.

Right now `LoadOrders` returns at once whenever `_loading` is set, with no exception for a reset. A tab switch during a request is therefore silently ignored. If the reset does get through after the first request finishes, nothing links a response to the request that produced it, so whichever answer arrives last wins. On a failed "load more" the code shows the error but leaves `_page` already incremented, so the retry asks for the next page. `RenderRows` calls `_list.Controls.Clear()`, which only detaches the cards. Their handles stay alive until finalization. The QR loader returns `Image.FromStream(ms)` from inside a `using` on the MemoryStream. GDI+ needs that stream to stay open for the image's lifetime, so drawing it after the block exits can throw.

For staleness I'll add a sequence counter, `_loadSeq`. Each call takes `++_loadSeq`, and after the await it returns if a newer call has started. A reset is allowed through even while `_loading` is set, so the newest tab always gets its request. The `finally` clears `_loading` only when the finishing call is still the latest. Otherwise a superseded request would clear the flag while the current one is still running. The "加载更多" handler checks `_loading` before it increments `_page`, so a double tap or a tap during a reset can't advance the page. On an error code a non-reset call decrements `_page`. This file has no catch around the request, so whether a thrown exception should also roll back the page still needs a look.

For the QR image I'll copy it into an independent `new Bitmap(src)` and dispose the stream-backed source. Keeping the MemoryStream undisposed would also work, but then the image's lifetime depends on a hidden object. For clearing, a shared `Ui.Clear` helper removes each child and disposes it. I'll use it here and in the other views that currently call `Controls.Clear()`. Some views keep a reusable "more" button, so the helper needs a way to skip disposing it.

A test should check four things. With a delayed first response, a tab switch shows only the second tab's rows. A failed "load more" followed by a retry requests the same page number. The QR image still paints after it loads. Repeated renders don't increase the process handle count.